The vessel configuration enum stops at VChatVLinkURL, so several configuration keys the application now needs have no typed entry and no key text to look up. These are the keys for ship-type inclusion in inspection maintenance, vessel inspection mapping, vessel criticality, document vessel status, restricted file uploads, supported file formats and excluded DM file formats. Each one needs a typed value whose key string matches what is stored, so callers stop hard-coding strings.

The enum in EvraTo.DataServices.Shared.Enumerations.Vessel ends at VChatVLinkURL = 56. Its doc comment warns that it is the last entry and has no trailing comma, so the first thing I do is add that comma. After it I append seven members, numbered 57 through 63, each with an EnumValueDataAttribute carrying a Name and a KeyValue. The KeyValue is the lookup string, so it has to match exactly what is stored. That is why I keep the odd upper-case forms, SHIP_TYPE_INCLUDED_INSPECTION_MAINTAINER and VESSELINSPECTIONMAPPINGENABLED, instead of tidying them into PascalCase. For those two I make the member name identical to the key. The Name on SHIP_TYPE_INCLUDED_INSPECTION_MAINTAINER is spaced and the one on VESSELINSPECTIONMAPPINGENABLED is not, which looks inconsistent but only affects display.

I give explicit numeric values because the existing members here do, and appending at the end leaves every existing value where it is. Values may be persisted, so shifting them would be risky. The sibling enums changing at the same time, such as the MOC role and attribute lists and the common module list, follow the same append-at-end pattern. A test should check that each new member resolves to its exact KeyValue, that 56 still maps to VChatVLinkURL, and that the numbers 57–63 are unique within this enum. Whatever reads these settings still needs a check that it queries these exact keys.